When a user stops an offline trace collection just as it starts, there is no check that the STOPPED status is published for the device. This covers both the GenericOBS and MBP paths (IOT over OBS_ACCUMULATED, and CTP over DCI_IC). A regression test is wanted that confirms the final status is STOPPED and that a STOPPED event is raised for the package. Without one, a stop that races the start could end in the wrong status and go unnoticed.

The offline tests exercise decoding and missing files, but nothing covers a user stop that arrives at the moment the collection goes to INPROGRESS. I subscribe to TraceCollectionStatusEvent through the platform's IEventBroker. When a status of INPROGRESS arrives, I call StopTraceCollection on the same single-package array and protocol. This makes the stop land as the run starts, rather than after some delay, which would make the test timing-dependent. I run the settings override with "ForceCollectionToStop" set to "0", which probably keeps a forced stop from masking the user's stop. The input is a 40-byte temp file, so there is something to read but little else.

A Theory with two InlineData rows covers both reader paths, IOT/OBS_ACCUMULATED and PROTOCOL_CTP/DCI_IC. The test should pin down two things. First, the status that WaitDone returns for the package is STOPPED. Second, host.Events holds a STOPPED entry for that exact device, so the status is published and not just stored. Whether the manager handles a stop issued from inside a status callback without deadlocking still needs a look. The test itself is the check on that.